An attachment stream in the indexed bundle loses its place whenever it is flushed. After Flush, Position is reset to 0, so a reader or writer that flushes mid-stream goes on from the start and corrupts data or rereads it. Closing twice also flushes again and touches an already disposed buffer. Flushing should keep the current position, and a second Close should do nothing.

Right now `Flush` sets `_stream.Position = 0` before building the UPDATE command and never puts it back. Its doc comment even says Position is always 0 after a flush. The reset isn't needed at all, because the blob comes from `_stream.ToArray()`, which returns the whole buffer whatever the position. So I'll save the position before the reset and restore it right after the parameters are built, before the command runs. I'll also rewrite the comment to match. The simpler fix would be to drop the reset entirely. But restoring it keeps the write path working the same even if the buffer is read some other way later, and the cost is small.

`Close` runs `Flush` and then disposes `_stream`. A second call, say from `Dispose` after an explicit `Close`, would touch the disposed MemoryStream. A `_closed` flag set at the top makes later calls return early. Tests should check that a write, then a flush, then another write appends rather than overwrites. They should also check that reads continue past the flush point, and that calling `Close` twice neither throws nor sends a second UPDATE.